Calls through the hatch-style COM interfaces that derive from IHatchStyleBase (IHatchStyleAequiDist, IHatchStyleLines, IHatchStyleFillLines and IHatchStylePattern) reach the wrong native methods. Their own members, such as Dist or the dialog call, land in slots that belong to Name and Kind. Each derived interface should lay out its COM vtable to match the native one, so every member calls the intended method.

A .NET interface that derives from another ComImport interface does not inherit its vtable slots. Only the members it declares itself make up its vtable. Today IHatchStyleAequiDist declares nothing of IHatchStyleBase, so its first own member, Dist at DispId 1610809344, takes the first slot after IDispatch. On the native side that slot probably belongs to the Name getter. Its doc comment even claims its DispIds start at 1610809350, which doesn't match Dist. The same gap exists in IHatchStyleLines, IHatchStyleFillLines and IHatchStylePattern. Telling callers to cast to IHatchStyleBase doesn't help, because the derived members stay misaligned. Dropping the inheritance would break existing callers.

So in each derived interface I redeclare Name, with a BStr getter and setter, and the getter-only Kind as its first members. They keep the exact base DispIds, 1610743808 and 1610743810 (0x60020000 and 0x60020002 in IHatchStylePattern). Otherwise IDispatch callers would get different IDs. Kind stays getter-only. The coclass wrappers then need explicit implementations of the new interface members, and their doc comments need to name the extra interfaces. A test should read Dist through an IHatchStyleAequiDist reference and get the real value. It should also read and write Name through each derived interface.